Nothing pins down how template data adapters serialize lists that mix strings, decimals and nulls, or how a dictionary wrapper writes null entries. A regression could silently drop numeric or null list items, or emit something other than an empty element for nulls, and templates would quietly render wrong. A regression test should lock in the current expected XML for these cases.

The serialization paths for template input are XmlSerializerDataAdapterV2, the older Dalnetix.Templates.XmlSerializerDataAdapter, and ObjectDictionarySerializableWrapper.WriteXml. They probably already handle mixed lists and null dictionary values. But no test pins down those edge cases, so a later refactor could lose a null item or format a decimal differently. I'm adding one fact to TemplateProcessorTests rather than changing production code. The aim is to freeze behaviour, and exact OuterXml comparisons for V2 are the strictest way to do that.

The test should cover several things. For V2, an anonymous object with a List<object> holding "ab", 1.5m and null must produce a list named L with three items, the last one an empty item element. A dictionary input with 1 and null must produce the same shape under the key name, so both the object and dictionary entry points are checked. For the V1 adapter, the exact markup may differ, so I only assert the item count of 3 and that the second item's text is "1.5". That checks the number isn't lost or reformatted without over-constraining the older format. For the wrapper, I write into a fragment-level XmlWriter and expect "<a /><b>1</b>", so a null value becomes an empty element rather than being skipped. This needs System.Xml imported in the test file.